When a command is pinned to a single server, or when server filters leave no usable servers, the retry logic can spin indefinitely. Pinned commands never notice the app is closing, and the empty-server case never uses up retries. Both loops should end cleanly: on shutdown, or once the retry budget is spent.

Today the pinned-server branch loops with while (true) and leaves only on success or once status.Errors reaches MaxErrors. If errors accrue slowly, shutdown is not honoured there, unlike the multi-server loop, which already checks AppEvents.ClosingApp each round. The multi-server loop has its own hole. When GetServerList returns nothing it sleeps 1000 ms and continues without touching retry, so it can go on until the app closes. The existing comment says this outright.

I'll add the same ClosingApp check, throwing AppException with ErrConnectionClosed, after the MaxErrors test in the pinned loop, and update its comment. I'll also increment retry in the empty-server branch so filters can't hold the loop forever. The loop's exit condition and what it throws once retries run out need a look, because they will probably now decide the outcome there. Tests should cover a pinned server that exits on close, and empty filters that end after the retry limit rather than hanging.